Tapping the mail icon on a fresh install, before any product has been looked up, always tries to attach the history file to the service email. That file does not exist yet. Composing the mail should still work with no attachment in that case. Once a lookup has produced the file, it should be attached.

The Android email helper builds an EmailMessage, adds the recipient, and unconditionally adds an EmailAttachment for filePath before calling Email.ComposeAsync. On a fresh device, SmartProductInfoHistory.xml probably has not been written yet, so the attachment points at nothing. The existing UI test also expects "attachment <path>" right away, which hides the problem. I'll guard the attachment with File.Exists rather than creating an empty history file up front. An empty file would be a pointless attachment, and the history writer should stay the only thing that creates it.

The UI test needs to cover both states. On a fresh start, the composed-mail line should end right after the address, so I'll check for the address followed by Environment.NewLine. Then I'll swipe left, enter serial number 1234 and service mark AB1, and tap Next serial number to create history. After that, the mail should list the shared history path along with its actual size, read with FileInfo, so the test proves a real file is attached.